In the inbox's handling of deleted-message notifications, the local holding each matched inbox item is named `antToDelete`. The name is unclear and does not say what the variable holds. It should read as the inbox item being deleted. Behaviour must stay exactly the same.

For each ID in `DeletedMessageIDs`, the handler finds the matching entry in `_inboxItemList` by `jagInfo.MessageID`. It then removes that entry from the list and from `_toDelete`, so a later bulk request does not resend the ID. Finally it destroys the entry's game object. All of this goes through a local called `antToDelete`. That name suggests something other than an inbox item and slows down anyone reading the loop. I am renaming it to `itemToDelete`, which matches `_inboxItemList` and `_toDelete`. The bubble-chat window gets the same kind of cleanup (`inCatIndex2` becomes `colorIndex`), so the naming stays consistent across the two windows.

This is a pure rename. The lookup, the two removals and the `Destroy` call keep their order and arguments. The comment inside the loop warns that `Find` returns null for an unmatched ID and the next lines dereference it. That problem is real and still needs its own fix; renaming does not address it. A test should check that a deleted ID removes the item from both collections and destroys its object, the same as before.